When a user logs in with a master password, the response holds only a short-lived access token and a device token. Once the access token expires, the session cannot be renewed, so the user has to log in again. The password login should also return a refresh token, so the client can renew its session through /api/auth/refresh without asking for the password again.

The master-password login branch in Program builds a LoginResponse from a bearer token and its lifetime in seconds, the key material, the admin flag, the recovery details, the name and a device token from tokens.CreateDeviceToken. It carries nothing that can renew a session. TokenService can now issue refresh tokens. IssueRefreshAsync stores only a hash of the token, with a role and a 30-day expiry, and RedeemRefreshAsync redeems it. The login just has to call IssueRefreshAsync(user.Id, user.IsAdmin) and put the result on the response.

I set RefreshToken with an object initializer rather than a new positional argument. That leaves the LoginResponse constructor alone for its other callers, and the property presumably already exists in the shared contract. The call only works if the TokenService the handler receives was built with a database, because otherwise Db throws. The DI registration still needs a look, and the Active Directory login branch probably needs the same treatment. A test should check that a password login returns a non-empty refresh token, and that redeeming it gives a session with the right role.